The activation-walk test in the device model tests sets the first sensor type by poking the device's parameter directly. That skips the path a real user takes, so the test cannot catch failures there. The user's choice of sensor 1 should go through online data access, as it does in practice.

Today the test ActivationWalksThePagesTheDeviceAnswersForwardAndBackAndEndsWithTheSafeParametersStored sets silSensorType1, silSensorType2, silRjType1, silRjType2 and the drift mode straight on the Device indexer. That treats every value as device configuration. Sensor 1, though, is what the user picks. Setting it by indexer skips whatever rules or dependencies run when a parameter is written through a port, so the page walk can pass even if the user's write would fail or behave differently.

I'll send only silSensorType1 through the existing Write helper: port "OnlineDataAccessPort", path "Parameters.silSensorType1", value wrapped as a U8Value, which needs the CoDIA.BasicDataTypes using. I'll assert that Write returns true so a rejected write fails the test at that point instead of later. The other values stay as direct indexer sets, because they stand for the device's own setup and not user input. A comment will say so. I should check that Write's port and path naming fit how the other tests call it.